The project settings dialog can save a new default depth even when the dialog refuses to close. If "use default depth" is selected and a valid depth is typed, but a later check fails (for example a file check), the dialog stays open and reports the error. The project's DefaultDepth has nevertheless already been changed. The rule is that nothing reaches the project until every check passes, and the depth should follow that rule like the other settings. Separately, the browse buttons for the situation file and the destination folder leave their dialog objects undisposed.

In the closing handler, when rbElevYes is checked, `depth` is a local declared inside that branch. It is parsed from tbDepth with the current culture, and a failed parse or a zero value cancels the close. If the value passes, it is written straight away as `Program.Project.DefaultDepth = Math.Abs(depth)`. Only after that do the project type and the file checks run. Any of those checks can set e.Cancel and return, and by then the depth is already in the project. The comment before the final assignments admits this exception. The cause is simply the position of the write.

I could remember the old depth and restore it on every cancel path, but that means touching each early return and is easy to get wrong later. Instead I'll lift `depth` out of the branch, initialised to 0 so it is definitely assigned, and keep the parse and zero check where they are. Then I'll move the write down into the block that updates Situation, DestinationFolder and ProjectType, still guarded by rbElevYes.Checked. With rbElevNo the text box stays ignored and the stored DefaultDepth keeps its previous value. A negative entry is still stored as its absolute value. The explanatory comment moves with the write, and the "except DefaultDepth" caveat goes away.

In the two browse handlers, the OpenFileDialog and FolderBrowserDialog are created per click and never disposed. I'll dispose each one once its result has been read.

A test should pick the default depth and enter a valid value that differs from the stored one. It should then make a later check fail, for example a bad situation or folder path, and confirm that the close is cancelled and DefaultDepth is unchanged. A second case should confirm that a successful close with "-1,5" still stores 1.5 under a comma-decimal culture.